The unlock-with-gems window does not reliably open at its normal size. Its punch-scale animation can be interrupted when the window is shown again, and the next opening starts from that leftover scale instead of the intended one. Each opening should start from the window's original scale.

In Awake I store WindowPanel.transform in InitialWindowTransform, and the show method resets the panel with InitialWindowTransform.localScale before starting DOPunchScale. Transform is a reference type, so that field is just the same live transform as WindowPanel. The "reset" reads the panel's current scale and writes it straight back, which does nothing. If a punch tween is cut off mid-animation, or the window is shown again while one runs, whatever distorted scale it reached stays in place. The next punch then adds on top of it.

The fix is to capture a value instead of a reference. I'll keep a Vector3 InitialWindowScale taken from localScale in Awake, before HideWindow runs, and restore that in the show method. I'm not adding a Kill or Complete on WindowTween here, although that could still be worth a look. A test should show the window, stop the tween partway, and show it again. It should then check that the scale goes back to the Awake value before punching.